The dashboard's data download can start too late. If the rank date range begins after the default seven-day window ending yesterday, that default window gets dropped and recent data may not be fetched. The download should always start at the earliest date among the candidate ranges.

Right now `startDate` begins at the default seven-days-ending-yesterday value. Whenever `dateRank` has at least two entries, its first date overwrites `startDate` without any comparison, so a later rank start moves the download start forward. The comment above even records this as intended: "replaces the default outright, even when it is later." That contradicts the stated rule of taking the earliest date. The `dateTrend` handling that follows probably already compares before it assigns, so the rank case is the odd one out.

I'll add `startDate > dateRank[0]` to the condition, so the rank start only wins when it is strictly earlier, and I'll drop the outdated sentence from the comment. Keeping the `dateRank.Length > 1` guard keeps the two-entry rule. A test should check a rank start later than the default (the default stays), an earlier one (the rank start is used), and a rank array with one entry (it is ignored).